For a shaper cutter, the reported actual protuberance comes out as essentially zero: on the ISO 6336 example pinion roughed by shaping, it is a few femtometres instead of the 40 µm requested. The tool's actual protuberance should be the greatest distance by which its edge bulges beyond the main blade flank, measured inward from the main blade. The same measure should apply to the Catmull-Rom spline edge and to the cached normal edge shape. This matters because the actual protuberance feeds the checks and reports on the cut tooth, and a near-zero value misrepresents the tool.

Today every protuberance lookup in this area asks the main blade for `EC(edge, true)` against the edge shape: the given edge shape, the cached `EdgeShapeNormal`, or `CatmullRomEdgeNormal` for spline edges. It then reads `RT` or `QT` from the resulting `HRN`. On the shaping example that yields the closest approach between the two curves. The edge circle meets and crosses the main involute, so that closest approach is essentially zero. The hob's protuberance (`RBD.DLJT`) is defined as the greatest bulge beyond its main flank, and the shaper should mean the same thing. So the question I am asking the geometry is the wrong one, a minimum distance rather than a maximum signed offset.

I will add a private helper, `GreatestOffset(mainBlade, edge)`, and route all three call sites through it, keeping their existing null handling and the choice of `RT` or `QT`. The helper walks the edge's parameter range on a 200-value grid. For each edge point it finds the nearest main blade parameter with `Nearest`, warm-started from the previous result. It forms an `HRN` from the blade point to the edge point and scores it by the signed offset, `-CT` against `LQ` at the blade parameter. I read that as the component beyond the blade, to the right of its direction, though what `CT` and `LQ` compute exactly is worth confirming. The best grid value is then refined by 60 ternary-search steps between its neighbours, and the offset there is returned. The grid guards against several local maxima. The ternary search only has to be unimodal on the short interval around the best grid value.

There are two edge cases. When the nearest blade parameter lands on either end of the blade's range, within 1e-9 of its spread, there is no true perpendicular foot. I return null for that sample and score it as negative infinity, so points off the blade's ends cannot win. When no sample lies beyond the blade, the best score stays at 0, no index is chosen, and the helper returns null. The first two callers then fall back to 0 as they already do, but the Catmull-Rom caller reads `QT` from the result with no null check. The warm-start variable persists across calls, so the ternary steps reuse nearby guesses. I need to make sure that does not trap `Nearest` in a wrong branch when the ternary search jumps between `a` and `b`.

A test should pin the example: set the pinion's roughing method to shaping and check that `JQET(true)` succeeds. It should then check that the requested protuberance `OPV` equals 40e-6 and that the actual `KPJT` lies between 39.9 µm and 40.1 µm.